When the words list reloads, the change notification for the bulk add gives a starting position one lower than where the items actually go. It also hands listeners the original, possibly lazy, sequence. Listeners should get the true start index and the inserted items once, and a test should guard this.

Today AddRange captures index as Count before inserting and inserts the range in one go. It then raises an Add event with the range itself and index - 1. For a list that starts empty, this reports a start of -1, and anything that reacts to the event gets the wrong position. Because the original enumerable is passed through, a deferred query is enumerated again by handlers that read it, which can rerun work or yield different objects. The fix is to materialise the range into a list once, insert that list, and report it at index. A per-item Add loop would avoid the issue, but it would bring back the flood of notifications that AddRange exists to avoid.

The test goes in the existing words page test, after the check that the twelve words are loaded and expanded. It subscribes to CollectionChanged on words, runs LoadWordsCommand on the WordsListViewModel, and asserts the last event starts at 0 with 12 new items. The 0 probably holds because the load clears or resets the collection before adding. I still need to confirm that the Add event is the last one raised, since the handler keeps only the most recent event.